The grid setup for client/patient invoices in App.Billing builds each column's lambda by hand. Every lambda body and every parameter is wrapped in an explicit upcast to Expression, repeated across all the columns, the sort key, the summary and the charges detail. These casts add nothing, because the conversions are implicit. They make a long method harder to read and review, and they trigger redundant-cast warnings. The goal is to drop this noise while keeping exactly the same columns, bindings, summaries and runtime behaviour. Similar redundant casts elsewhere in the billing code should go too.

Right now the method builds a series of expression trees over InvoiceClientPatientDTO through one shared `parameter`. Each builder call, whether the id selector, AddTextColumn or AddColumnSummary, gets a lambda made with Expression.Lambda of some Func type. Its body comes from Expression.Property on the parameter plus a getter MethodInfo found through GetMethod. The Id getter is looked up on LISDTO. The others are looked up on InvoiceClientPatientDTO. Every one of these bodies carries `(Expression)` in front of the Expression.Property call, and every parameter argument inside it is written `(Expression)parameter`.

Neither cast does anything. Expression.Property already returns a MemberExpression, and ParameterExpression already derives from Expression. Both convert to the Expression-typed parameters implicitly. A C# reference upcast on an Expression object is also purely a compile-time thing. It does not put a Convert node into the tree. So removing the casts cannot change the trees the grid receives, or what the column builders see.

I check overload resolution before touching anything, because a cast is sometimes there to steer it. Expression.Property has overloads taking a string, a PropertyInfo and a MethodInfo as the second argument. Here the second argument is always a MethodInfo from GetMethod, so the choice does not depend on the first argument's static type. The generic Expression.Lambda receives a body plus an explicit ParameterExpression array. A MemberExpression body binds to the Expression parameter just as it did before, and the overloads with a bool or a string in second position cannot match an array. The first argument's static type therefore never picks a different overload, and I can strip the casts without adding new ones. That is why I drop them outright instead of, say, pulling each body into a typed local. A local would add names and lines to a method that is already long.

The edge cases to watch are the lambdas whose result types are not plain strings. These are DateTime?, decimal, the OrderRequisitionStatus enum and the IList of ChargeClientPatientDTO. Expression.Lambda<T> checks at runtime that the body type matches T's return type. That check depends on the getter's return type, not on the C# cast I am deleting. The id selector still resolves get_Id against LISDTO, so its int result is untouched. I keep the layout as it is and only remove the cast tokens, so the hunks stay small and easy to compare.

The same tidy-up belongs in the other billing files. Those include the payments SortBy lambda that is built against the LISDTO getter, a `(Object)` cast before Expression.Constant and an `(object)` cast before Mapper.Map. Some typed-null arguments are still to check, in WithQuery calls, an ExpressBindings constructor chain and a conditional expression. Those need more care than the ones here. Where a method has several overloads, a bare null can become ambiguous or bind somewhere else, so each site needs a build check and a look at the available overloads before I trust it. Enum-to-int casts in the vwTransactions filters fall into the same group. Comparing with a literal 0 still compiles against an enum, but I want to confirm the translated queries do not change.

For tests, I want to pin down that the grid configuration still produces the same bindings. Each column's lambda should still resolve to the same member name and the same return type. The id selector and the sort should still use LISDTO.Id. The SubTotal column and its summary should still bind as decimal. Comparing the string form of each built expression before and after the edit is a cheap check. Beyond that, opening the invoice grid and seeing the same columns, totals and detail rows should be enough.